The gather plotting code and a few nearby spots pick list slots, tooltip positions and I-variable numbers using names like bRotateCarousel, bRotateCarouselOneCW, bRotateCarouselOneCCW, bMoveToolChangerIn, bOrientSpindle and bOrientOff. These read as tool-changer and spindle-orient concepts but are used as plain numbers, so a reader can't tell which gather field or I-variable is meant. The variable holding the arrow position is also named as if it were a minimum, though it sits near the maximum. Please make these places say what they mean, and trim a few needless temporaries, without changing any behaviour.

In the gather-to-plot loop, each field index from 19 to 31 gets its own `if (myItems.UseField[n]) lists[n].Add(...)` line. Most use literal numbers, but four slots use names instead: bRotateCarousel sits between 19 and 21, bRotateCarouselOneCW and bRotateCarouselOneCCW sit between 22 and 25, and bMoveToolChangerIn sits between 29 and 31. From that run, those names have to stand for 20, 23, 24 and 30. What lands in those slots is SpindleForward, SpindleOrient, Variable1 and the Z desired velocity. None of that has anything to do with a carousel or a tool changer. The names simply happen to hold the right integer values, and that is the whole problem. Someone who reads lists[bRotateCarousel] will go looking for carousel data in the gather buffer.

I want the indices to read as gather field numbers, so I'm writing 20, 23, 24 and 30 directly. That matches the rest of the block, which is all literals. I could add a proper set of named gather-field constants instead, but only four of the thirteen lines would be touched. A half-named table is worse than a consistent literal one, and the trailing comments already say what each velocity value is. Before I swap anything, I need to confirm that each of those constants really equals 20, 23, 24 and 30. If one doesn't, the existing code already writes a series into the wrong list, and this edit would quietly change what gets plotted. That would need to be treated as its own fix, not hidden inside a cleanup.

Other spots have the same misuse. PMACMouseHover compares the tab index to bOrientSpindle and then adds bOrientOff after subtracting 60. Its comment explains the mapping in terms of those names, so I'll write 36 and 37 and reword the comment to match. This again depends on those constants actually being 36 and 37. The boundary must stay a strict greater-than, and the TTStrs.Length bound check must stay as it is. In the I-variable read, setIVarString(motor, bRotateCarouselOneCCW) fetches what is then stored in x24, and the comment calls it "Carousel Direction". That should say I-variable xx24 and pass 24.

In the median-line drawing, XAxisMinPoint is computed as Max minus 2.5% of the span, which puts it near the right edge, not the minimum. I'll call it arrowX, since both ArrowObjs use it for their start and end X. The arithmetic stays the same. The comment's example of a 0 to 4 span giving 3.9 still holds.

The rest is cosmetic. zg1_PointValueEvent, the feed-rate read, the colon-split parse and RotaryBufferOpenMessage each build a temporary only to return it or pass it straight on, so I'll inline them. One thing needs care in the parse: it assigns Convert.ToInt32 into a long and returns that. Returning the int directly relies on the method's declared return type widening it the same way, which I should check. The cmd1 and cmd2 strings become unitsCmd and servoCmd, so it's clear that one sets the inch/metric flag and the other builds the I7 servo-IC variable names. Dropping the (Int32) cast on 4 in the tens calculation changes nothing.

For testing, the key thing to pin down is that gather field n still feeds lists[n] with the same source for every n from 19 to 31, especially 20, 23, 24 and 30. A point-value tooltip should still read as the label, a newline, then the point text. The hover status text for tab indices at 36, just above it, and past the end of TTStrs should come out the same as before. The I7 command strings for motors 2 and 5 should still match the values given in the comment.